When a screen opened from the menu shows a message box under Mono, the application can crash with exit code 255 when it quits. Modal screens opened with ShowDialog are closed but never disposed, so each one stays alive and keeps owning the message box shown from it. Later, the message box's finalizer lays out the dead screen and brings the process down. Every screen opened modally this way should be fully released once the user closes it. The screen should own nothing afterwards, so that closing the application ends cleanly.

In this file, each entry point builds a screen, calls ShowDialog and returns. That covers the frmImportacao and several frmDevolucao variants, with and without p_telaNfce or a document, plus frmRelatorioEltario. Closing a form shown with ShowDialog only hides it; it is not disposed. Under Mono, a message box raised from such a screen becomes an owned form of it. Once the entry returns, the undisposed screen still holds that message. When the finalizer runs at exit, it touches the screen's layout and the process ends with 255.

My fix is to call Dispose on the form right after ShowDialog returns, in every such spot. The same pattern is repeated across many projects, such as negRelatoriosGerenciais, negSintegra, negVisualizacao, negNivel, negMenuElroro, and the dialogs opened from frmHistorico, frmConsultaXml and frmVisualizar, so they all get the same one-line call. A Using block would also work, but it would mean reshaping each Try/Catch, and some of these forms are declared before the Try and assigned inside it. A single call after ShowDialog keeps every site's structure the same.

There is one edge case. Some callers still read a property after the dialog closes: negCentroCusto returns frmCaptura.LinhaSelecionada, and frmConfiguracao reads TipoSelecionado. With disposal placed before those reads, I still need to check that those properties are plain fields and do not touch disposed controls. If they do, the value has to be read first.

The test should open real menu entries, for example MNUCAD_BANCO and MNU_CON_CEP, through sbChamaMenu. A timer should raise a message from the screen via MostraMsg.sbMsgOk, then close the message and the screen. After the entry returns, the test should check that the screen IsDisposed and that OwnedForms is empty.